Several names in the server data-access layer and nearby helpers are misspelled or misleading, which makes the code harder to search and review. Two query sub-type values are misspelled ("DeletSnagDescription", "UpadetLogicalSiteName"). Some loop and local variables use vague names such as `item1` and `DtMay`. Elsewhere, names like `isFileData` and `InitialiseDictionary` do not describe what they hold or do. Callers must now use the corrected names `DeleteSnagDescription` and `UpdateLogicalSiteName`. Every query, parameter binding, date formatting and logging result must stay exactly as it is today.

The `SetQuerySubType` enum in this file has two misspelled members, `DeletSnagDescription` and `UpadetLogicalSiteName`. They sit among correctly spelled siblings such as `DeleteUserGroupRights` and `UpdateUser`, so anyone searching for "Delete" or "Update" misses them. I am correcting both spellings in place and leaving them in the same position in the list. Their underlying numeric values therefore do not shift, and no other member moves.

Because these are enum members, every reference has to change together. That covers the `m_ListSetSubQuery.Add` registrations that map each value to its SQL text, the code that queues the snag delete with document type and id, and the code that trims the logical site name. The SQL strings themselves stay the same. I still need to search the project for any place that turns these enum values into strings, through `ToString`, JSON or reflection. Such a place would see the new name, and a stored or logged name would no longer match.

The two query-execution loops iterate `objParameters` with a variable called `item1`, nested inside a loop over `item`. That name is easy to confuse with the outer variable. Further down, the parameter-formatting code already calls its loop variable `itemP`, so I am using `itemP` here too for consistency. Before doing so I need to confirm that `itemP` is not already declared in an enclosing scope of those methods.

The `Regex.Replace` lambda captures the loop variable. It runs straight away inside the same iteration, so the rename does not change what it captures. The negative lookahead `(?![0-9])` stays, so `@1` is still not replaced inside `@10`. In the `ParamTypeML.DateTime` branch the local `DtMay` tells a reader nothing, so I am renaming it `DtTime`. The existing behaviour holds:
- A value equal to `DBMinimumDate` or `DateTime.MinValue` becomes "0000-00-00 00:00:00".
- A value whose kind is not UTC throws "DateTime kind is not UTC".
- Any other value is formatted as "yyyy-MM-dd HH:mm:ss".

The same cleanup applies in a few neighbouring helpers:
- In the logger, the local `logger` actually holds "Type.Method", so it becomes `methodName`.
- The lock on an interned string literal is replaced with a named lock object from the shared static data. Every caller still locks on one common monitor, and the intent is now explicit.
- The `out` flag from `ABConvert.FileToByteArray` is called `isFileData`, but the check skips the file when it is true. Naming it `sizeExceeded` matches how it is used.
- `InitialiseDictionary` actually sets up `Redis`, so it becomes `InitialiseRedis`.
- A couple of redundant parentheses around JSON conversions can go.

I am doing plain renames rather than adding aliases or `[Obsolete]` shims. These are internal names, and keeping two spellings would defeat the point. A test should check that `SetQuerySubType.DeleteSnagDescription` and `UpdateLogicalSiteName` still resolve to the same SQL text. It should check that `@1` and `@10` placeholders are still substituted independently. It should also cover the DateTime cases: the minimum date mapping to zeros, a non-UTC value throwing, and a UTC value formatting correctly. Guid.Empty and the minimum date should still be bound as `DBNull`. Apart from the name lookup, everything else should compile and behave identically.